Three problems show up when server updates arrive. If a news packet holds a flash item, only the first flash item is handled. It gets a toast, and every item after it in that packet is neither stored nor shown. Every news item in a packet should be kept, and each flash item should get its own toast.

When a trade is edited and only its remark changes, the order book keeps the old remark while the trade book shows the new one. A remark-only edit should update the order book as well.

Finally, net position updates should reach their listeners reliably no matter which thread delivers them.

In `NewsDownload`, each item is added by NewsID, and an ID that is already present is left as it was. When an item is a flash item, the code posts a toast runnable to `clsStatic.mHandler` and then hits `break`. That stops the loop, so every later item in the packet is dropped. Removing the `break` fixes it: every item is then processed, and each flash item posts its own runnable. The doc comment still describes the old behaviour and needs rewriting.

In `EditAndDeleteTrade`, the order is only updated when `Qty` or the converted `Price` differs. That is why a remark-only edit never reaches `cDictOrderBook`. I am adding `objOrder.Remark != objStruct.sRemark` to the condition. I also need to check that the update body copies `sRemark` into `Remark`, because making the branch run alone does not do that. The comment above the method also needs updating.

For net positions, this handler currently raises `RaiseOnNetPositionChanged` inside a runnable posted to `mHandler`. I want to raise the event directly and have each listener post its own grid work to `mHandler`. The net position grid's `objEvent_OnNetPositionChanged` needs its list changes wrapped that way, which matches how the trade and order grids handle their entry events. Keeping the post here as well would queue the work twice and delay it for no benefit. Any other subscribers of this event still need a look, so that none of them touches views off the UI thread.

A test should do three things. It should edit a trade changing only its remark and confirm the new remark appears in both the trade book and the order book. It should send a news packet with several flash items and confirm that every item is stored and announced. It should also check that a remark edited from the trade book keeps the remark exactly as it was sent.